Three gameplay problems need fixing. Resuming right after pausing can leave the game frozen, and the HUD stays hidden after resume. Level 2 should give 170 seconds, not 150, both at the start and after a second chance. A player in the air who is holding the joystick falls faster than one who is not. Pause and resume, level timing and falling should all behave the same in every case.

In GameManager, Resume plays PauseOut, turns dashBoard back on, sets Time.timeScale to 1 and unpauses audio, but it never reactivates hudsystem. OnPaused probably starts a delayed LateGamePause coroutine that sets the time scale to 0 after a moment. If the player resumes before it runs, it still fires and freezes the game again. Stopping all coroutines in Resume cancels it. I still need to check that nothing else GameManager runs as a coroutine should survive a resume. The level 2 timer value also changes from 150 to 170.

In PlayerController, FixedUpdate already applies gravity every step while the player is airborne. Each direction handler also applies gravity and calls controller.Move outside its inner branch, so holding the joystick in the air adds gravity a second time. I could drop the gravity from FixedUpdate instead, but then an idle or dead player would stop falling. So I am moving the handlers' gravity and Move into the branch that runs only on the ground. The tests should cover these cases. Resuming half a second after OnPaused must keep the time scale at 1 and the audio unpaused. Level 2 must refill to 170 seconds. An airborne player holding the joystick must fall only at the normal single-gravity rate.